Filter expressions mix up their logical connectives: a conjunction is rendered and recognised with the "or" word, and a disjunction with the "and" word. Expressions written by users and shown back to them should use the correct word for each operator, so filters select the expected files.

Today AndWord returns StringTable.GetString606() and OrWord returns GetString605(). The binary node's Render picks GetString606 when IsAnd is true and GetString605 otherwise. So the word mapping is inverted in both places. The two directions agree with each other, which probably explains why rendering and reparsing round-trips without complaint even though the words are swapped. The test helpers And() and Or() have the same inversion, so the tests share the mistake and cannot catch it. The fix is to swap the two entries at each of these call sites. I am not editing the string table itself, because other callers may depend on entries 605 and 606. Fixing only one of the two places would be worse, because parsing and rendering would then disagree and round-trips would break.

The test helpers need the same swap so that they build expressions with the corrected words. A test should check three things. Rendering an IsAnd node must produce the "and" word from the table. A text containing that word must parse into a conjunction. The files a filter copies must follow true conjunction and disjunction semantics. Any other code that maps these table entries to operators probably needs a look for the same inversion.